The special item info panel and the related list, panel and sheet code use leftover names like skillNameLabel, skillDescLabel, spellDef, pig, sigui and docker. These read as if they came from a skill or spell screen. Locals should describe the item objects they actually hold, so the item UI is easier to follow. Behaviour must not change.

In SpecialItemInfoGUI, the panel-opening code finds "NameLabel" and "DescLabel" and fills them with itemDefinition.itemName and itemDefinition.description. The locals are still called skillNameLabel, skillNameUILabel and skillDescLabel, which is misleading because this panel has nothing to do with skills. I'll rename them to itemNameLabel, itemNameUILabel and itemDescLabel. The transform paths, the assigned fields and the lockedLabel handling stay the same. This is a local rename only, with no change in logic.

The same cleanup runs through the sibling item files. spellDef becomes itemDef in the sheet lookup. In the list GUI, pig and sigui become itemGUI and infoGUI, docker becomes listCollider, j becomes rowCount, and the itemB, infoB and tradeB locals get full names. I'm leaving the child names passed to transform.Find, such as "NameLabel" and "DescLabel", untouched, because they have to match the object names in the scene. Renaming locals changes no public surface, so a compile plus opening the info panel to check that the name, description and locked label still fill in is enough to verify it.